When a purchase detail's sub_amt drifts from valid_price times real_qty and gets rebuilt, the rebuilt value comes out 0.0001 too high, e.g. 7.5001 instead of 7.5000. That error then flows into the order total. The recalculated amount should equal the rounded product exactly.

The loop computes dif as sub_amt minus valid_price * real_qty and a tolerance of real_qty * 0.00005m. When the absolute drift exceeds that tolerance, it rebuilds sub_amt as the product rounded to four places with AwayFromZero, then adds 0.0001. That extra 0.0001 is the bug. The example in the comment even records it: a stored 7.4 becomes 7.5001. Each corrected line carries that surplus into total_amt, which is summed right after. I'm dropping the addend so the corrected value is exactly the four-place rounded product, and I'm fixing the comment's example to read 7.5000.

Lines inside the tolerance are left untouched, as before. A test should check that price 2.5, qty 3, stored 7.4 yields 7.5000. It should also check that a value within tolerance is kept unchanged, and that total_amt reflects the corrected sub_amt with no 0.0001 surplus. Any stored data or reports that absorbed the old offset probably deserve a look.